The monthly GL trial balance report puts its total row at a fixed row number from config. When there are more data rows than that layout expects, the data runs into the gap row and the total row, and the totals come out wrong. Totals should stay below all the data.

Right now FormatNumeriColumns reads MonthlyGLTrialBalanceReportTotalRowNum and uses it as the total row no matter how many rows ds.Tables[0] holds. The SUM stops at totalrow - 2, which leaves one gap row above the total. With a header in row 1 and data starting at row 2, the last data row is Rows.Count + 1. For that row to sit at or above the stop row, the total row must be at least Rows.Count + 3. So I take the larger of the config value and Rows.Count + 3. That keeps the configured layout for normal reports and only moves the total down when it has to. I considered raising the config value, but that only pushes the limit further out. A missing or non-numeric setting still throws, and the summary comment needs to say that the row can now move.

At the boundary, Rows.Count + 3 puts the stop row exactly on the last data row, and the gap row stays empty. An empty table gives 3, so the config value wins. I still need to check whether other code writes totals or labels at the raw config row, because those places would now be out of step. A test should use a config of 50. With few rows it should keep the D2:D48 sum at row 50. With 60 rows it should put the total at row 63 and sum D2:D61.